The price calculation in the low-resolution Home view computes a local medicine quantity from dosage, frequency index and duration index, then never uses it. The total comes from calculateQuentity() and txtTotalMedicineQuantity. Drop this dead computation so the code only reflects what actually drives the total.

In this handler I parse txtDosage into doasage and txtAddPrice into medicinePrice. I also derive frequencyCount and durationCount from the combo box SelectedIndex plus one and multiply them into medicineQuantity. Then I call calculateQuentity() and compute totalPrice from txtTotalMedicineQuantity.Text times medicinePrice, rounded to two places. Nothing reads medicineQuantity afterward, so the two index locals and the product are dead. They suggest a second quantity formula that doesn't govern the result. I'm deleting them rather than wiring medicineQuantity in, because calculateQuentity() already owns the quantity. Having two sources would invite disagreement.

doasage stays. Its only other use was that product, so it may now be unused too, and that needs a look. The medium- and high-resolution Home views have the same dead block and get the same cleanup. A test should check that txtTotalPrice is unchanged for given dosage, price and combo selections.